The print view no longer builds because the enum member for "no grid line" in the line-style type has been renamed elsewhere in the project. The Y-axis auto-grid call must use the current name so printing still draws the chart without grid lines.

In the print routine, the chart's Y axis gets a minimum of -1. Its labels and grid lines are cleared, and then SetAutoGrid is called with the axis Min and Max, a count of 4, and LineStyle.NoLine. After that, AddLabels(2) runs. The line-style enum now probably names this member None rather than NoLine, so this reference breaks compilation. The intent is unchanged: generate the auto-grid positions but draw no visible lines.

The fix is to reference LineStyle.None here. I would not reintroduce NoLine as an alias, because keeping two names for one value invites drift. The other arguments and the calls around this one stay exactly as they are. I still need to search the project for any other use of LineStyle.NoLine, since those would fail the same way. A test should build this print path and check that the Y axis has no visible grid lines while its labels still render.